When the customer contact wizard's SMS compose page is opened with a single customer's launch data, it does not get the setup the parameterless path gets. Moving backward with no message template selected also crashes the wizard. Both paths should work without errors.

The view model has a constructor that takes the launch data (isLaunchedFromACP, customerID, locationID and the rest) and fills _customersToContact with one entry. It does not chain to the parameterless constructor, so whatever shared setup that constructor does is skipped on this path. That setup probably includes the template list and command wiring. Chaining with : this() is the simplest way to run that setup. Copying the same setup into this constructor would only duplicate it. I still need to check that the parameterless constructor doesn't overwrite _customersToContact afterward, because the chained call runs before this constructor's own body.

In the navigation handler, the MoveDirection.Backward branch reads SelectedMessageTemplate.Text without checking for null. If no template has been chosen, that throws. I'll guard it so MessageBody is only copied when a template exists and is otherwise left as it is. A test should build the page through the launch-data constructor and move backward with no template selected. The test should expect no exception and an unchanged MessageBody.